The OAuth token requests create an HttpClient and a response message on every call and never dispose them, so sockets and handlers pile up in a long-running service. Both the blocking and async token paths should release these once the token has been read.

In the OAuth class, both the blocking token call and the async one build a temporary HttpClient with the tenant as BaseAddress and a 10-second timeout, send the post request, and read the result. Neither the client nor the HttpResponseMessage is ever disposed. In the sync path the response comes from tmpClient.Send; in the async path it comes from SendAsync, then EnsureSuccessStatusCode runs and the content is read as a string. Every token fetch leaks a client and a response until the GC gets to them. I'm fixing the same leak in the service's ExecutePostRequest helpers, so the OAuth class should match.

The smallest fix is using declarations on tmpClient and on the response. Both live to the end of the method, which is after the body has been read and the token parsed. Because I'm only disposing, behaviour stays the same: only a 200 counts as success in the sync path, and EnsureSuccessStatusCode still throws in the async path. A shared or static client would be the better long-term design, but it changes lifetime and configuration and needs its own review. Tests should still see the same token, or the same failure, as before.